The toolbar shell keeps its own full copy of SettingsConfig. That copy duplicates the task host's initialization, layer overrides, control types and SeaPort logging settings, just to add colours, themes, resource strings and flyout settings. The two copies can drift apart, so a fix to one can silently go missing from the other. The shell should reuse the task host's single settings pipeline and only contribute its own shell-specific settings, read from every layer Initialize applies.

Today the task host's SettingsConfig owns Initialize. It parses the settings document, clears controlTypes, reads the document in Create, and then applies the override layers in order so that the last layer to set a name wins. Create reads resource settings, component settings and the SeaPort logging settings for each layer. The shell has its own SettingsConfig in the same namespace. It repeats Instance, Initialize, ControlTypes and SeaPortLoggingSettings, and it clears and fills its colours, themes and resource strings within that duplicated flow. I want the shell to compile the task host's file as well, and to keep only its extra fields in a second part of the same class.

A subclass or a callback registry would work, but Instance is a private singleton with a private constructor, so those are awkward. A partial class with partial methods fits better, because the task host has no shell part and the calls simply compile away there. I need two hooks. The first clears shell state right after controlTypes.Clear(), so a repeated Initialize drops entries that no layer defines any more. The second runs per layer inside Create, alongside GetComponentSettings, so shell settings follow the same last-layer-wins rule. The shell file must implement both and drop everything it duplicates.

Tests should check three things. An instance-level colour or theme overrides a distribution one. Re-initializing removes stale entries. The task host still builds and initializes with no shell part.